The career tests reach past the screen into internal calls such as LevelInfoManager.IsLevelLocked, UseExam and IsExamBuyed. They should check only what a player sees and taps, so that reworking internals does not break tests whose player-facing behaviour still holds.

The locked-level test asserts IsLevelLocked for the frontier, for frontier + 1, and for the hard-coded pairs (8, 53) and (9, 56). Only after that does it tap itemLevels[frontier + 1] and check the "Pass the level before this one first" message and that the scene stays CommonScene. The tap and its outcome already prove the frontier rule the way a player meets it. The static checks only tie the test to how LevelInfoManager stores lock state. The exam test is similar. It confirms through the UI that btnStart selects level 54 and shows "L-1 Exam", and then calls UseExam(54) and checks IsExamBuyed. That trailing check is bookkeeping that no player action drives.

I will drop those internal assertions and keep the flows that are driven by taps. I won't add matching UI checks for the far chapters, because they would need separate navigation. The tests should still pin down the blocking message, the unchanged scene, the selected id 54 and the exam title.